Popup window handling has three faults. Hiding a popup by passing any object inside it does nothing. Restoring all windows also brings back ones marked as not allowed to reactivate. Popping a window never records that it has popped. Each should behave as intended.

Right now `Hide(GameObject)` just returns true and hides nothing. I want it to return true for a null instance. Otherwise it should walk up to the owning `PopUpManager` with `GetComponentInParent` and defer to the existing manager overload. That way a caller can hand over a deeply nested child, such as an inner object of the prefab clone. I still need to check how that overload copes when no manager is found. `Popup()` is empty, so `isPoped` is never set. It should become true there, since other logic probably depends on it.

In `doHideAll`, `ishide` is passed straight to `SetActive`, so true means show. The comment says hiding always applies and re-showing needs `canActive`. The current test `ishide || item.canActive` does the opposite, so I negate `ishide`. A test should set `canActive` false on one window, hide all, then show all, and check it stays inactive while the others return. It should also hide a window through a nested child and confirm it is destroyed after a frame.